ExamPassportDto holds only raw Guid links to a participant exam and a participant. UI code cannot reach the related participant or participant-exam records through the DTO. It should expose those related objects the way the other participant-linked DTOs will, without changing the XML wire format.

Today ExamPassportDto carries Exam, ParticipantExamId and ParticipantsExamsPropertyId as plain values. It is serialized with XmlSerializer, so any extra public read/write property would end up in the payload. Several sibling DTOs are getting the same treatment: ParticipantsSubjectDto, SchoolParticipantDto, ParticipantsExamsDto, the history and documents DTOs, and the seating DTO. Each gains navigation properties marked [XmlIgnore] and implements a shared interface such as IDtoWithParticipant or IDtoWithParticipantExam. That lets generic code fill in the related objects. I'll do the same here: implement both interfaces and add ParticipantExamDto and ParticipantDto, each [XmlIgnore].

I'm not using computed lookups inside the DTO, because a DTO shouldn't reach into storage. Both navigation properties stay null until something fills them, so consumers must handle null. I'll add System.Linq to match the siblings. Equals and GetHashCode should stay based on the serialized fields only; that still needs a check. A test should confirm that serializing an instance with populated navigation properties produces the same XML as before.